The menu scene's coroutines are named Check and Check1, which say nothing about what they do. One fades out the menu, shows the bloom and loads the game level when tap is pressed. The other starts the bloom sweep shortly after the menu opens. Give them names that describe their job so the menu flow is readable.

In menuscene, Start launches Check1 by string. Check1 waits 0.1 s and sets test to true, which lets Update translate bloom2 across the screen. Update launches Check when the tap button's screen rect contains the mouse position on a click. Check fades backg and tap to alpha 0, activates bloom2 and eventually calls Application.LoadLevel. Neither name tells a reader any of this. I'm renaming them StartBloom and StartGame. The same vague naming appears in ScoreHandler, where Test becomes FreezeTime along with its comment, so both files get cleaned up together.

Because StartCoroutine takes a string here, the compiler won't catch a mismatch. A method rename that misses the call string fails silently at runtime: the bloom never sweeps, or tapping does nothing. So each call string has to change alongside its method. I'm deliberately not switching to the method-reference overload, to keep this a pure rename. I should also search the project for any other StartCoroutine or StopCoroutine calls using the old names. A quick manual check should confirm the bloom sweeps on menu open and that tapping still fades the menu out and loads the level.